The order tests exercise the "other#" lookup of the TXCX info endpoint but never the "order#" lookup, where an order number plus an email returns the order row. A regression there would pass unnoticed, including when the email does not match.

The test already places an order, checks that the order list links to it, and checks the "other#" info query for a photo already on the list. The "order#<id>#<email>" form of the same endpoint is not exercised. I add a check that querying with the site's own email returns text starting with "v:" followed by the order id, "@@", and the opening of a table row whose id is the order id with "tr" appended. I use StartsWith rather than Equal because the rest of the row markup probably holds dates and prices that would make an exact match brittle.

The negative case matters just as much. The same order id with a prefixed, wrong email ("x" + email) should return exactly "0:邮箱号错误". That pins the refusal path and its message text. I place both checks before the guest-site section, while the original site and its email are still in use.